The countdown clock's end-of-time callback is set up inconsistently. In some places it is invoked through `q`, in others through `cq`, and stop handlers clear one of those while the handler is subscribed on `M_clockEvent`. Every round type should clear and raise one shared callback so that time-out handling fires reliably.

This partial class of the window currently declares its own public delegate `M_clock(int m_id)`. On the tick after the countdown reaches 00:00, the stop branch stops `Win_Clock` and invokes `q(M_clock_int)` if `q` is non-null. Elsewhere, the start and stop code for votes, elections, ratings and scoring sets `q` or `cq` to null, yet subscribes `Clock_event` via `M_clockEvent += ...`. So the field that gets cleared and raised is probably not the one that holds the subscription. Another partial, `MainWindow`, also declares a private parameterless `M_clock`, which clashes with the int-taking one.

I will make `M_clockEvent` the only callback. The null check and invocation here change to it, every `q = null` and `cq = null` becomes `M_clockEvent = null`, and this file's duplicate delegate declaration goes away. The single `M_clock(int)` definition probably lives elsewhere; that still needs a look. Since assigning null drops all subscribers, repeated `+=` at each round start no longer stacks. A test should check that reaching 00:00 raises `Clock_event` exactly once, with the current `M_clock_int`.